In BsiAsyncRequest, the constructor and setID name their identifier parameter "iD". That casing is odd and out of step with the naming cleanup going on in the surrounding Bsi code. The parameter should use a conventional name so the class reads consistently. Behaviour must not change.

Right now the BsiAsyncRequest constructor takes a parameter called iD and copies it into this.ID. setID takes an iD parameter and does the same. The mixed casing is unclear and reads like a typo. Similar cleanups are going on elsewhere in the Bsi code: port_ becomes portNumber, bsiRequestor becomes bsiServiceRequestor, and getBsiAsynchRequestManager becomes getBsiAsyncRequestManager. So I'm renaming the parameter to plain id in both places.

This is a parameter rename only. The ID field, getID and setID keep their names, so callers and positional arguments are unaffected. The one risk is a C# call site that passes the argument by name, such as iD: something. Those would break, so I should search for them. The assignments still use this.ID explicitly, so the lowercase parameter cannot shadow anything. No new test is needed. Existing tests that construct BsiAsyncRequest and read back getID should still pass unchanged.